In the DebugDisabler debug helper, the lists that remember what each toggle turned off are called `disabled`, `disabled2`, `disabled3`, `disabled4` and `disabled6`. The names say nothing about which toggle owns which list, and the numbering skips 5. That makes the class hard to follow and easy to break when someone adds or edits a toggle. Each of these lists should have a name that says what it holds: sprite additive overlay, sprite additive screen, UI additive, UI overlay, and text outlines. Every toggle must keep its current behavior exactly.

The class holds several nullable lists. Each one doubles as the on/off state of a debug toggle. `DisalbeAllSprtOver` flips `Dot.EnableRotationAllDots`. Then, if `disabled` is null, it collects every active SpriteRenderer whose shader name contains "Sprites - Additive Overlay", or whose lowercased shader name contains "add", and deactivates them. Otherwise it reactivates whatever is still alive in the list and sets the list back to null. The same method does the same thing with `disabled2` for "Sprites - Additive Screen". `DisalbeAlluiAdd` works the same way on Image components, using `disabled3` for "UI - Additive" and `disabled4` for "UI - Overlay". `DisableText` turns off enabled Outline components and stores them in `disabled6`, which is typed as `List<Shadow>`. `disabledTile` and `disabledCanvas` already have descriptive names.

The trouble is only readability. A reader has to open each method body to learn which list goes with which shader filter. The numbering skips 5, which hints that something used to sit there, and that misleads. I want names that describe the contents: `disabledAdditive`, `disabledScreen`, `disabledUiAdditive`, `disabledUiOverlay`, `disabledOutlines`. These follow the existing `disabledTile` and `disabledCanvas`, so the whole field block reads the same way.

I considered going further. I could pull the repeated collect-or-restore pattern into a helper, or swap the null-as-state trick for explicit booleans. The code clearly invites that. But it changes behavior in subtle ways: the order things happen in, and the skipping of destroyed objects with `if (!sprt) continue`. A rename should stay a rename. I also won't fix the method-name typos (`DisalbeAllSprtOver`, `DisalbeAlluiAdd`). They are public and are probably bound to buttons in the inspector or called from elsewhere, so renaming them could break those hookups. That still needs a check before anyone tries it. The fields are private, so renaming them only touches this class. I'll keep `List<Shadow>` for the outline list even though it holds Outline instances. Outline derives from Shadow, so the type is fine, and changing it isn't part of this work.

Some details must survive the rename. The first sprite list is filled by two separate queries, and an object matching both filters is added only once. After the first pass deactivates it, `activeSelf` is false when the second pass runs. That ordering has to stay. Each restore branch must still set its own list to null, because null is the toggle state. If I mix up one name, one toggle would get stuck or restore the wrong set. So I'll rename each field everywhere it appears in one go: the null check, the allocation, each Add, the foreach, and the reset.

Nothing outside the class should refer to these private fields. A project-wide search for the old names is still a cheap way to confirm that, including any reflection or string lookups. After the edit, a compile confirms that every use was updated. Any leftover old name would fail to build.

For testing, a play-mode check is enough. Call each public toggle twice and confirm that the matching objects are deactivated after the first call and restored after the second. Check in particular that the sprite overlay and screen sets, and the UI additive and overlay sets, each come back independently. Also check that Outline components are re-enabled, and that destroying one of the tracked objects between the two calls doesn't cause an error on restore.